The circle control is getting mouse dragging of marker sets. A visible marker can be grabbed with its set's drag buttons and turned about the centre, with snapping and the angle limits applied. The tests cannot exercise any of this yet, because the shared test helpers can only sample the colour drawn at a dial point. Tests need a way to press, move, release and drag the mouse at a polar point on the dial, so that they can check dragging, snapping, the cursor and the shorter way round. The helpers should use the same dial geometry that colour sampling uses.

Right now the helper class has ColourAt, which draws the control to a bitmap and maps a dial point (x, y), given in fractions of R, to a pixel. R is half the smaller client dimension, x runs right from the centre and y runs up. That mapping is inline inside ColourAt. Mouse tests need exactly the same mapping to turn a dial position into client coordinates. So I'll pull it out into a small Pixel helper, and ColourAt and the mouse code will both call it. That way the two can't drift apart.

The control probably handles the mouse in OnMouseDown, OnMouseMove and OnMouseUp overrides. Those are protected on Control, and synthesising real Windows messages in a headless test is awkward. So I'll call the handlers through reflection on typeof(Control), using NonPublic | Instance, and pass a MouseEventArgs with the button, one click and the pixel. Because the call goes through virtual dispatch, it should reach the control's own overrides. The tests think in polar terms, as "radius 0.3, angle 60", so the shared Mouse routine will take a radius and an angle in degrees and convert with cos and sin.

On top of that I'll add Press, Move (any number of angles), Release and Drag. Drag presses at the first angle, moves through all of them and releases at the last. Each step must be less than half a turn from the one before. The control presumably tracks accumulated rotation from successive mouse angles, and works out the angle of each step from the previous one. A jump of 180 degrees or more would be ambiguous, so tests that go past 360 or below AngleMin have to walk there in steps, for example 90, 180, 270 and so on. I'll note that constraint on Move. Move also accepts MouseButtons.None, so hover tests can check the cursor without a button held.

Tests should check several things. Dragging the tube keeps the angle clamped within the limits. A drag from 90 to 190 lands near 190, not at -170. Snap happens on release or while moving, depending on the form's snap mode. Only the configured buttons drag. Pressing off a marker fires no AngleChanged. The cursor changes from Default to Hand when over a marker.